The referring provider search screen misbehaves when a search or load of previous providers is cancelled or started at the wrong moment. A cancelled lookup is treated as a real outcome and can change what the screen shows. When a previous-providers load is cancelled while it waits its turn, the search lock can be given back even though it was never held, which can break later searches. The previous-providers load can also run when the results list is missing or already has entries, and append duplicates. Cancelled work should leave the screen as it is, the lock should stay consistent, and the load should run only when its results make sense.

In the mode-based search path, the status from FetchResultsByModeAsync is copied straight into `status`. When a newer search cancels this one, the result comes back as ResultStatus.Cancelled and the rest of the method acts on it. The intent is that a superseded lookup leaves the screen alone. Mapping Cancelled to ResultStatus.None does that, as long as None is the "do nothing" state in the code that follows. I should check that code to be sure. I still take `error` and `providers` from the result as before.

In LoadPreviousProvidersAsync the finally block always calls searchSemaphore.Release(). The existing comment already admits the problem. WaitAsync(cancellationToken) can throw OperationCanceledException before the semaphore is acquired, and then the release adds a count that was never taken. The semaphore then lets two searches overlap. If it has a maximum count, the release probably throws instead. A local flag set right after WaitAsync returns, with the release guarded by it, fixes this. I prefer the flag over moving the release into a separate try, because the finally also resets referringFlow.SearchReferringMode, and that reset should stay where it is.

DoLoadPreviousProviders calls LoadPreviousProvidersAsync directly. CanSearch only applies through the command's CanExecute, and its comment notes that the enabled state is not refreshed when the list changes. Because loaded results are appended, running on a non-empty list duplicates entries. Running when SearchReferringResults is null likely fails. Checking CanSearch inside the handler itself is more robust than trying to raise CanExecuteChanged at every point where the list changes. I'll update the comment to say that callers execute without asking CanExecute. The claims-side handler OnSearchRequested gets the same guard through CanLoadPreviousProviders.

Tests should cover four cases. Cancelling during the semaphore wait must not increase the semaphore's count. A cancelled mode search must leave the existing results untouched. The load must do nothing when the list is null. The load must do nothing when the list is non-empty.